The test helper that runs window code starts a fresh STA thread for every test, but WinForms keeps per-thread state. Forms such as RestauPrint's Form1 expect to live on one UI thread the way a real program does. The new integration tests also need to wait for asynchronous work, such as connections, polling and printing, while the form's messages keep being processed. Today there is no way to do that short of blocking the thread. Tests should run windows on a single shared UI thread and be able to pump messages until some condition becomes true.

Right now `Ui.Run` creates a new STA thread per call, runs the body, catches any exception, and joins with a 60000 ms limit. Each test therefore gets its own thread, and WinForms state tied to a thread (application context, idle handlers, timers) is rebuilt each time. The form under test assumes one UI thread for the life of the process, as a program has. I'll start one background STA thread in a static constructor. It drains a `BlockingCollection<Action>`, and `Run` queues the body there and waits on a `ManualResetEvent`. I'm raising the wait to 120000 ms because the new RestauPrint tests talk to a server and a database. The exception wrapping stays the same. The thread is background so it never keeps the test host alive. One catch is that a body which hangs stalls every later test on the shared thread, so the timeout message matters.

I also need `Until`. It loops on a condition, calling `Application.DoEvents` and sleeping 20 ms, and throws a `TimeoutException` naming the caller's line when the limit (default 20000 ms) runs out. `DoEvents` doesn't raise `Application.Idle` the way `Application.Run`'s loop does, and the form probably relies on Idle. So I'll raise it explicitly each pass through the loop. A test should pin down that `Start` returns once the form has shown its connection text, and that polling and printing reach their expected outcome within the wait.